The Android ad bridges (video, interstitial, banner) wrap every Java call's arguments in explicitly built object arrays, even when there are no arguments. The result is verbose and hard to read. Each bridge should pass its arguments to AndroidJavaObject construction and Call directly instead. The behaviour must stay exactly the same: the same Java classes, methods, argument order and listener setup, just easier to read.

Today VideoAdBridgeAndroid builds a DuVideoAd with `new object[] { context, pid }`, attaches its listener through a one-element array, and calls load, isAdPlayable, playAd and destroy either with `new object[0]` or with a one-element array holding currentActivity. The AndroidJavaObject constructor and Call take their arguments as `params object[]`, so the explicit arrays are redundant. Passing the values directly gives the same argument list. I am dropping the arrays rather than adding a small helper around Call, since the params form is already the idiomatic one. The edge case is a single argument that is itself an object[]. That would be taken as the array of arguments rather than as one argument. None of these calls pass one: context, pid, the listener proxy and currentActivity are all single objects. The generic `Call<bool>` for isAdPlayable keeps its return type.

The interstitial and banner bridges get the same rewrite so the bridges stay consistent. That includes the banner's runOnUiThread runnable and its layout calls, where the int arguments such as sid, 1, width and height are boxed exactly as before. A test should show, on a device, that loading, showing and destroying each ad type still reach the same Java methods and fire the listener callbacks.